The SLICE command classes don't agree on how to report reply status or the end of a reply. Some compare against ACK, some against Ok or OK, and they return None, ReceiveComplete, RemoveCommand or Done. Every command should use one success status and one completion result, so callers can handle replies the same way.

This command's WholePackage reads the mode, delay and duration when the status equals CommandPacketBase.CommandStatus.Success, and then returns CommandReceiveAction.None. Its siblings do the same thing with different words. The timestamp and frequency queries test for ACK and return ReceiveComplete. The shunt command tests for Ok and returns RemoveCommand. The range and event commands test for OK or Success and return Done. I'm collapsing all of these to one status, CommandStatus.Success, which sits outside CommandPacketBase, and one result, CommandReceiveAction.Complete. I'm changing every command instead of adding aliases, because aliases would keep the drift alive.

In this file the parameter offsets (1, 2, 6) and the rule of keeping old values on failure stay as they are. The setters that throw on failure keep throwing. The multi-channel reader's early return on failure also has to become Complete. The receive loop that consumes these results, and the shared type definitions, still need a look, because the old enum members probably get retired. A test should check that Complete comes back on both success and failure, and that the fields only update on Success.